Several names in the app's startup and rendering code say something other than what the thing is. The app model is held in a local called "settings". The hidden window used only by the single-instance channel is called "flasher". The per-session entry-time holder is called StrongBox, which is easily confused with the framework type of that name. The session clock helper takes an argument it never reads, so callers must pass a dummy. A doc comment points at a section marker nobody can follow. Nearby puzzle, drawing and summary code also has variable names that are wrong or meaningless. The app should behave exactly as it does now, but the code should read honestly so the next person is not misled.

The session extension keeps one small holder per Session in a ConditionalWeakTable. It records the Index it last saw and the Clock.Now at which that index first appeared. The header fade in GameView uses that time to restart its ease-in whenever the round index changes. The holder class is named StrongBox, which reads like System.Runtime.CompilerServices.StrongBox<T> even though it is unrelated. ClockStartFor also takes an `object a` that the body never touches, so GameView has to pass a dummy, calling it statically as SessionEnterExtension.ClockStartFor(s, this). I'll give the holder a name that says it records when the session was entered. I'll drop the parameter so the call becomes s.ClockStartFor(). GameView is the only caller I'm changing, but I should search for any other uses before removing the parameter.

In MainWindow the AppModel is built into a local called settings and then copied into _model. That gives us the awkward settings.Settings.Language. Assigning straight to _model and passing _model to GameView removes the alias without changing the order of anything. The model is still built first, the saved language is applied only when EYE_LANG is unset, and then the view is constructed. In Program the hidden WinForms Form is named flasher, but the comment says its handle serves the single-instance channel. Naming it after the channel matches what it does. It is still never shown and still disposed through `using`.

I'll write the fully qualified Eye.Core.Strings.Language as plain Strings.Language in both places. I have to confirm that Strings resolves to Eye.Core.Strings here, probably through a using directive. It must not hit some other Strings type in Eye.App or in the UI libraries. The "(§C)" in the Motion summary refers to nothing a reader can look up, so it goes, and the rest of that comment stays. The same clean-up reaches a few other files. In GameView the Bezier geometry is a curve, not a "tri". In BisectPuzzle, "chestnut" is really an offset to one end of the segment. In Strings.Summary the Bezier detail is cast to an int count "n", so naming it an angle is wrong, and "d1" is the found count for Spot.

None of this should change behavior, so the tests should confirm that nothing moved. The header ease-in should still restart exactly when Session.Index changes and stay put while it doesn't. The EYE_LANG override should still beat the saved language. Bisect puzzles should generate identically for the same seed. The Spot and Bezier summary strings should format the same. A build that reaches every call site of ClockStartFor will catch any leftover two-argument call.